The period report shows net revenue, cost, profit, payment split, hourly figures, categories and products. It gives no breakdown by staff, so a manager cannot see how much each person sold in the chosen period. Add a per-staff breakdown to the report summary that works like the category and product lists: items sold, net amount, cost and profit for each person, sorted largest amount first. Credit each sale to the user who opened the ticket. Sales by a user who can no longer be found still count, under a placeholder name.

Today `OzetAsync` takes the paid orders in the range and turns each line item into a `Pay`. A `Pay` records the closing hour, category, product, remaining quantity after returns, net amount less refunds, and the cost of the recorded consumption at purchase price. Those payloads are then grouped three ways: by hour into `SaatNoktalari`, by category id, and by product id. The category and product groups pass through `Topla`, which builds a `RaporSatiri` with name, count, amount, cost and profit. No group uses the order's user, so nothing in `RaporOzeti` can show a per-person figure.

The person to credit is already on the order as `s.KasiyerId`, the user who opened the ticket. I don't want a separate query or a new aggregation routine. I'll add `KasiyerId` to the private `Pay` record, fill it from the order in the same lambda that builds the payloads, and group by it the same way as category and product. Reusing `Topla` means the staff rows split cost and profit exactly as the other lists do: returns deducted, cost scaled by `KalanAdet / Adet`. The report rows then agree with each other.

For names I'll inject `IKullaniciDeposu` into `RaporServisi` and build an id-to-name dictionary from `TumuAsync(subeId)`. The day-end archive service already builds its name map this way. If an id has no match, perhaps a user from another branch or a removed record, the row gets the label "Bilinmeyen kullanıcı". This follows the "Bilinmeyen kategori" fallback, and those sales still count toward the total. For products a missing id falls back to the name stored on the line item, but the order stores no user name, so a placeholder is the only choice. The new list goes onto `RaporOzeti` as `Personel`, sorted by `Tutar` descending like the others. I'll update the record's summary comment to say the grouping uses the user who opened the ticket, not whoever took payment or closed the shift, because a reader could easily assume either of those.

Some edge cases. A fully refunded line still produces a payload with zero quantity and zero amount, so a person with only refunds may show up with zeros. Categories and products behave the same way today, and I'll keep that. An empty period gives an empty staff list, with no division anywhere. Two users with the same display name stay as separate rows because grouping is by id, not name.

Adding a constructor parameter means the DI registration has to resolve `IKullaniciDeposu`. It probably already does, since other services use it, but I need to confirm that. Any caller building `RaporOzeti` positionally also needs the extra argument, and the report screen will need a table or chart that binds to `Personel`. I'll look for those consumers across the project.

For the test, I'll set up a branch with the catalog, add a second user through `KullaniciServisi.EkleAsync`, and have each user open and pay for tickets. The test should check that `Personel` has one row per user with the expected names, quantities and amounts, sorted by amount descending. It should also check that the staff amounts add up to `NetCiro`, which pins down both the grouping key and the refund-aware totals.